The switch that turns new database messages into outgoing A1 messages picks each case by a bare number (10, 11, 31, 50, 70 and so on). A reader has to remember or look up which number means "SMS config set" or "GPRS FTP query". That makes it easy to wire a code to the wrong builder and hard to review. Each case should be labelled by the existing named command code the rest of the project uses, with behaviour unchanged. Every code must still reach the same builder, skip rule or "not supported" error as today.

Today the loop over `dataManager.GetNewMessages(mobitelId, shortId)` switches on `newMsg.CommandID` with integer literals. The set commands (10–15, 17 and 50, 51, 54) call a `Fill...` builder and add the result only when it is non-null. The get commands (31–34, 36, 37, 70, 71, 74) add the builder result directly, except 36 (`FillDataGpsQuery`), which has its own null check. The GPRS FTP and Socket codes (53, 73, 52, 72) throw `NotImplementedException` with the "Srv_174" text, so the surrounding error handling flags the message instead of leaving it as new. The only thing tying a number to its meaning is a one-line comment like "Send config." or "Get config.", and those comments say the same thing for half the cases.

The project already has a `CommandDescriptor` enumeration whose member names match these builders: SMSConfigSet, PhoneConfigQuery, GprsProviderConfigSet and so on. I want the case labels to use it so the switch documents itself and stays in step with the one place that defines the codes. I do not want a new local set of constants. That would be a second source of truth that can drift from `CommandDescriptor`.

I keep `CommandID` as it is and cast each enum member to int in the case label, so every case reads `(int)CommandDescriptor.X`. A cast of an enum constant is a constant expression, so it is valid as a case label. The other route would be to cast `newMsg.CommandID` to `CommandDescriptor` once and switch on the enum. That reads a little cleaner, but it touches the switch expression as well as every label. It could also change the meaning for codes that have no enum member, if anything downstream relied on the raw value. The per-label cast is the narrower edit. I also reword the lead comment from "numbers" to "cases", because the labels are no longer numbers. The comment still explains the 10–17 / 50–54 versus 3x / 7x rule.

The main risk is a mismatch. I have to check in `CommandDescriptor` that each member I use has exactly the value it replaces: MessageToDriver 10, SMSConfigSet 11, PhoneConfigSet 12, EventConfigSet 13, UniqueConfigSet 14, ZoneConfigSet 15, IdConfigSet 17, the matching 3x queries, and the Gprs Base, Email, Socket, FTP and Provider members at 50–54 and 70–74. If two members I use share a value, the compiler reports a duplicate case label, which is a useful check. A member that silently has a different value would not be caught that way. It would send a command to the wrong builder or into the default path.

The throwing FTP and Socket cases keep their bodies, and they have no `break` because the throw ends the section. Only their labels change. Nothing else in the method needs to move, and the `Fill...` methods are untouched. I should still search for other switches or comparisons on `CommandID` with literal numbers, probably in this handler's neighbours. The same cleanup may belong there later, but I will leave them alone for now.

A test should pin down that each `CommandDescriptor` member used here has the numeric value it replaces, for example by asserting the int value of each member. It should also check that a pending message with each of these codes yields the same outgoing message type as before. The set codes should still be skipped when their payload row cannot be loaded, and codes 52, 53, 72 and 73 should still end in the not-supported error path.